The PatientProfile validators register their cross-field checks through bare `Custom(...)` calls, and those calls need to bind and run against the validation library as the module now uses it. The tribe quantum, blood quantum, service date and race/ethnicity checks must keep firing, with tests that confirm it.

Today each validator constructor mixes `RuleFor(...)` with unqualified `Custom(...)` calls. Some take a lambda that returns a ValidationFailure or null, and some take a method group such as `ServiceEntryDateChecks` or `ValidateMultipleRaceInfo`. Two more calls sit inside the `AddRequiredRules` switch. `RuleFor` resolves as an inherited instance member. `Custom` probably no longer does: it is most likely reached as an extension method on the validator now, and C# binds an extension call only with an explicit receiver. My fix is to qualify every `Custom` call with `this.`. It keeps each call site's meaning, arguments and order the same, so I prefer it to wrapping or renaming the rules. I leave `RuleFor` as it is. I still need to check every validator in the module for remaining bare `Custom` calls, including the method-group and switch-case forms.

The tests should build the validators directly, because the view models' own Validate needs the WPF dispatcher. They should pin down four cases. A complete registration passes. A missing SSN fails both `SocialSecurityNumber` and `ReasonForNoSsnId` until a reason is given. A bad HRN fails. A native beneficiary without a blood quantum fails, and passes once a tribe and both quantums are filled in.